The double-tap-to-move code in MovementList is hard to follow. The flag that records a second tap is called canDoubleJump, but the game has no jumping, so anyone reading the tap logic has to work out that it only means "a second tap arrived within the time window." The weapon-switch code also spells out the full UnityEngine.SceneManagement namespace inline, twice, in long conditions that are hard to read. I'd like both cleaned up so the intent reads plainly. Behaviour must stay exactly the same: the same double-tap recognition, the same reset points, and the same last-scene rule for the permanent weapon choice.

Today the tap handling uses two booleans, isFirstTapped and canDoubleJump, plus currentTapTime and setTime. A first tap sets isFirstTapped. If another tap arrives while isFirstTapped is set and currentTapTime is still below setTime, canDoubleJump is set. When both flags are true, the update ray-casts the pointer against hitLayers and routes the player to the tapped cover's stand point. The flags are cleared together in three places: after that double-tap branch, whether or not the ray hit; in the else branch that drops a stale tap; and on arrival in cover, so a tap made during the run doesn't fire a new move. The name canDoubleJump is the only misleading part. It reads like a jump capability, but it really records that the second tap arrived in time.

I'll rename it to isSecondTapped so it pairs with isFirstTapped and the check "isFirstTapped && isSecondTapped" reads as what it is. It's a private field, so the rename should stay inside this class. I'll still search the project for the old name in case something refers to it by string. Every assignment and read has to move over together. The chained reset lines are the easy ones to miss, and if one kept writing a stray old field, a stale second-tap flag could survive a reset and trigger a move from a single tap.

For the weapon switch, both branches check whether the active scene's buildIndex differs from sceneCountInBuildSettings minus one before writing permanentWeaponNo. The idea is that the last scene in the build doesn't carry the choice over. I'll add a using directive for UnityEngine.SceneManagement and shorten both conditions to SceneManager. I'll also drop the redundant parentheses around sceneCountInBuildSettings. Subtraction binds tighter than inequality either way, so the comparison is unchanged. Before adding the using, I'll check that nothing else in the file defines or imports a conflicting SceneManager, since the CoverShooter namespaces are also imported.

Nothing here should change behaviour, so the tests are about preserving it. Two taps inside setTime on cover should still move the player. A second tap after the window should not, and should leave both flags cleared. A missed double tap should still need two fresh taps. Reaching cover should clear any pending tap. Switching weapons in the final build scene should leave permanentWeaponNo alone, and in any earlier scene it should update it to 0 or 1 to match weaponNo.